Three problems in the meter view need fixing. When Relay 1 or Relay 2 is set to fail-safe, the relay buttons still show the raw bit rather than the inverted one, so the colour can be wrong. For a thermocouple meter, a relay that goes off is not recorded as off, so logs can show a stale status. "Err" replies are charged to the meter just polled rather than the meter that sent them, so a healthy meter can be marked dead.

Today the status handler inverts the relay bit inside `status` when `Relay1FailSafe` (or `Relay2FailSafe`) is "True" and comms have started. But `S1` and `S2` were pulled from `status` before that, so `SetRelay1Status` and the Relay 2 update still get the raw bit. The comment even says the status passes through unchanged. The smallest fix is to re-read `S1` from position 3 and `S2` from position 2 right after each inversion, and to update the comment. I don't want to move the extraction itself, because `S1` and `S2` may be used before the fail-safe blocks, and that still needs a look.

In the thermocouple branch that shows Relay1OffTag, the button text and tooltip are updated but `meterList[idx].Relay1Status` is never set to "1". Anything that logs from that field then reports a stale value. I'll set it in the same place as the off tag.

In `Consume`, `meterId` is the meter being polled, but replies are identified by `packet.address`. I'll reassign `meterId` from `packetMeterId` after `UpdateStatusStripAddress`, so the Err counting and `IsAlive` changes land on the sender. I'm also taking the small fixes on the way: the timestamp leaves out minutes, the log should use `err.Message` rather than `InnerException`, and `Tag` should be HTML-encoded in the report.

The tests should pin down three things. A fail-safe meter receiving status '3' shows `btnRelay1` red. A thermocouple meter going from '2' to '3' ends with `Relay1Status` "1". With `Counter` at 9 so meter 0 is polled next, three Err replies from meter 3 mark meter 3 not alive and leave meter 0 alive.